The language construct classes are cluttered with defensive casts that do nothing: null checks and reference comparisons written as `(object)x == null` or `(object)a == (object)b`, and downcasts such as `(ValueSymbol)` or `(FunctionSymbol)` on values whose static type already has the member being used. They make simple checks look as if they avoid some operator overload, and they suggest type requirements that do not exist. Remove this noise across the constructs without changing behaviour, so the intent of each check is plain to the reader.

In the process-call construct, the constructor null-checks `process` through an object cast but checks `parameters` directly. The loop that builds initial assignments tests `process.InitialValues[i]` the same way. For a null initial value it casts `process.Variables[i]` to `ValueSymbol` to reach `Type.GetDefaultInitialValue`, and a comment says every process variable must be a `ValueSymbol`. `Equals` compares `element` with `this`, and `Process` with `other.Process`, through object casts too.

These casts only matter if a type defines its own `operator ==`, or if the variables' element type lacks `Type`. I assume neither is true, but I still need to confirm it for `Construct`, `Expression`, the process symbol type, and `ExceptionSymbol`. If `Construct` overloaded `==` to call `Equals`, then `element == this` inside `Equals` would recurse, so that check comes before anything else. I also have to confirm that `Variables` already exposes `Type` statically. Once that holds, the cast and the half of the comment that describes it both go. The note that a null value falls back to the type's default stays. So does the comment that the hash covers only the process, with arguments compared in order.

The same cleanup applies to the other null checks in `StaticWith`, `StaticInvariant` and `Throw`, to `Throw.Equals`, to the `FunctionSymbol` casts on `UserDefinedFunctionSymbol`, and to the `Expression` casts on assignment keys and transient-value left sides. Tests should pin down that behaviour is unchanged. Passing a null process still throws `ArgumentNullException`. Default initialization still applies when an initial value is null. Two calls to the same process with equal arguments are equal, and calls that differ only in arguments are not.